When the ring object is not assigned on the Mousering component, the scene throws null reference exceptions, once at startup and then again every frame the spell is not ready. The intended behavior is that only the "Ring object not assigned!" error is logged and the game keeps running.

In Start, the null check on ringObject correctly guards the RectTransform lookup and logs an error when the field is empty. The SetActive(false) call that hides the ring until a spell is ready, though, sits after the if/else, so it runs even when ringObject is null and throws right after the error message. Update has the same flaw. Its branch that positions the ring presumably already deals with a missing ringObject, but the plain else that hides the ring calls SetActive on it unconditionally, so a missing reference throws an exception every frame the spell isn't ready.

The fix is to move the initial hide inside the non-null branch in Start and to make the hiding branch in Update an else-if on ringObject != null. I'm keeping the existing logging rather than adding an early return or disabling the component, so the rest of Update keeps behaving as before. A test should run the component with no ringObject and confirm that the only thing logged is the error, with no exceptions in Start or in later Update calls. With a ring assigned, it should confirm the ring starts hidden and is hidden again whenever the spell is not ready.